The main form's controls are named for jobs they do not do. The five output checkboxes are called things like overwrite, PDF output, auto-rotate, deskew and open-after-save. The label that holds the output folder is named for registration. The background worker that runs a conversion is named for printing. The button and menu item that open a file are named for converting and viewing. Anyone reading or changing the conversion flow has to keep a private map from name to meaning, and mistakes come easily. Please rename these controls to match their real roles, with no change in behaviour.

Today RunConversion checks five checkboxes: OverwriteCheckBox, PdfOutputCheckBox, AutoRotateCheckBox, DeskewCheckBox and OpenAfterSaveCheckBox. In practice they are simply the first through fifth outputs. Each one decides whether a path is built from basePath plus a looked-up extension. The output folder is read from registrationLabel.Text. The conversion is started on printWorker. HandleMissingFiles disables ConvertButton and viewMenuItem, even though those are the controls that open a file. When no output is chosen, the method also clears AutoStartCheckBox, which behaves as the "all outputs" toggle. None of these names describe what the code does with the control, and that is the whole problem. The logic itself is fine.

So this is a pure rename, and the main form's code is only one piece of it. The field declarations and InitializeComponent have to change at the same time, or nothing compiles. That covers the groups, buttons, labels and trackbar as well as the checkboxes. The partial file with BrowseButtonClick and TextOutputRadio_CheckedChanged also writes to registrationLabel and reads the folder radios, so it needs outputFolderLabel, chosenFolderRadio and sourceFolderRadio. Event-handler hookups in the designer refer to the fields by name and have to follow too. I still need to search the rest of the project for any leftover references, for example settings save and restore code that touches the same checkboxes.

I could rename only the five checkboxes, since RunConversion is where the confusion hurts most. The trouble is that the mismatch runs through the whole form: registrationLabel, printWorker, ConvertButton versus ConvertButton2, and a set of groups named for options the form does not have. A partial rename would leave two naming schemes side by side. For the outputs I use neutral ordinal names, firstOutputCheckBox through fifthOutputCheckBox. The code already talks about a "first output" and a "fifth output" in its comments, and ordinal names make no claim about file format that could go wrong again later.

Some path fields keep their current names: tessdataPath, jpegOutputPath, licenseOwnerName, inputFilePath and lastError. Why they carry those names is unclear. They are assigned and read in several places I am not touching here, so I leave them alone in this change. I still need to check whether anything outside RunConversion depends on them.

The subtle part is the coupling between the first and fifth outputs. Each one's extension test looks at whether the other box is checked, and compares against the other's resolved path, tessdataPath or lastError. If I swapped a name by mistake in either condition, the code would still compile but the collision avoidance would silently change. I have to map firstOutputCheckBox and fifthOutputCheckBox carefully in both places. The same care applies to the description block that builds messageText, and to the final saved check, which pairs each checkbox with its own path.

Since behaviour should be identical, the tests should pin down outcomes, not names. With no output checked, the error message appears, the all-outputs box is unchecked, and the method returns. A missing output folder shows sFolderLocateFail together with the folder text. With the first output checked and a source file whose extension equals the default one, the first output takes the alternate extension. With both the first and fifth outputs checked, they resolve to different paths. The saved result is true only when every checked output's file exists. HandleMissingFiles leaves the open button and open menu item disabled. Beyond that, a clean build and a quick look at the form in the designer should catch any broken event hookup.